The job application screen does not build its questions reliably. Each form field, including fields grouped inside multi-part fields, needs its label, any validation messages and a matching input: a text box, a drop-down or a file upload. Drop-downs also behave wrongly. When a saved answer is shown again, the drop-down lands one item too early because its first entry is a blank "none" choice. And picking an option stores only its ID, not its text. Applicants should see and submit exactly the answers they chose.

Today the selection handler built by Create_spinner_ItemSelected maps the spinner position to a value. Position 0 means nothing is chosen, and any other position maps to AvailableValues[pos - 1], but only the ID is copied into the field's selection value. Going the other way, when an existing value is matched against AvailableValues, the code calls SetSelection(index). The spinner's item list starts with an empty entry, so that shows the option just before the right one, or the blank entry for the first option. Both directions have to agree on the same offset of one.

I fix the restore path by selecting index + 1, which mirrors the pos - 1 in the handler. In the handler I set Text next to ID using the same condition: null for the blank entry, otherwise the chosen value's text. That way anything that later reads the selection value, probably the summary or the submission, sees a consistent pair.

The form also needs one place that turns its fields into views in order. I give it an overload that walks _form.Fields and a recursive one that takes any field list plus an optional mandatory flag. A FormMultiField gets its own label and validation failures, and then its children are built in place. The parent's mandatory flag passes down to them, because inMandatoryPanel ?? field.Mandatory only uses a child's own flag at the top level. This keeps a group's questions together in one panel. Text fields become an EditText seeded from the FormFieldTextValue, with an empty string when the value is missing. Selection fields become a Spinner whose list is a blank entry followed by the option texts. File fields get an inflated UploadControl attached to the field. I keep the change handler on each text and selection entry so it can probably be unhooked later, and only real inputs take an ID from nextID. Labels and error texts get none, and unknown field types are skipped without using an ID. The method returns the next free ID so callers can keep numbering.

The edge cases are a null field list, null entries in it, a null text value, and a selection field with no AvailableValues. For the last one I put an empty collection in place, so the spinner holds only the blank entry and the handler can never index past the end. I still need to check that the callers of this builder and the panel-filling code use the returned views and IDs as expected. The new Android.Text.Style import is for styled label text there.

Tests should cover these points. Restoring a saved choice shows that option and not its neighbour. Choosing an option sets both ID and Text, and choosing the blank entry clears both. A nested multi-field puts its children right after its own label and validation messages, and they take the parent's mandatory flag. IDs are handed out one after another to inputs only, and the returned value is one past the last ID given out.